When the stored elevation selection is "none" (the config value is -1), the elevation dialog should still open with the project's node expanded in its tree, so users can see the existing elevations right away instead of facing a collapsed tree.

The config key "*ELEVATION*"/"ACT" stores which elevation was last active, and -1 probably means none is selected. In that case ElevationDlg likely sets no selection and leaves the tree collapsed, so a drawing that already has elevations under a project shows only the collapsed project node. The expansion is probably tied to restoring a selected node, so a -1 value skips it. I still need to check how the dialog reads that value and builds treeView1.

I only add a test, because any fix in the dialog lives in another file. The test sets up one project "P1" with one elevation "E-DRAWN", stores -1, opens the dialog, and reads treeView1 through the form's controls. It records whether the first root node exists and IsExpanded is true, then cancels, and only after the dialog closes asserts that result. The test only checks the first root, so a drawing with several projects is not covered. It also does not check which elevation, if any, ends up selected. Checking the node count first keeps an empty tree from throwing.